The three counting operations, GetLojaConsertoCounting, GetLojaConsertoItemCounting and GetLojaConsertoItemMotivoCounting, can be invoked without the authorization checks that guard the matching query operations. So a caller who is not allowed to list repair orders, their items or item reasons can still get record counts. These counts need to follow the same access rules as the queries they summarize.

Each counting method takes a serialized list of EntitySearch filters, deserializes it or falls back to an empty list, and returns an int count. The only attribute on each is [Invoke(HasSideEffects = true)]. Nothing on them ties them to the authorization used for the queries over the same entities. The cause is that the counting endpoints are plain Invoke methods, so they lack the per-entity authorization attributes. The fix is to put the same pair of attributes the query side uses on each method: the custom authorization attribute and its "Auto" variant for LojaConserto, LojaConsertoItem and LojaConsertoItemMotivo. Reusing those attributes keeps one definition of who may read each entity. I prefer that to writing permission checks inside the method bodies, which would duplicate logic and could drift from the query rules.

The attribute classes probably live elsewhere in the project. I still need to confirm that LojaConsertoItemMotivoQueryCustomAuthorization and its Auto variant exist and can be applied to methods, and that the Invoke pipeline runs authorization attributes. The Motivo pair is written without parentheses and the others with them, which makes no difference. Tests should show that an unauthorized caller is rejected by each counting method and that an authorized caller still gets the same count, including with an empty or null filter string.